When the single cell tool fails because the impedance of events is outside the accepted range, too low or too high, or because its pressure stays too low to dispense, callers get no specific error for it. These failures need distinct, readable error codes so operators can tell them apart.

The error enum in the responses models currently ends at NozzleInUseByAnotherProcess = 13. Each member has a Description attribute with a human-readable message. It has nothing for impedance being out of range or for pressure being too low, so those cases probably get folded into a generic failure today. I'll append three members with the next free values: low impedance, high impedance, and low pressure. Each gets a summary and a Description in the same "Single Cell tool … response was too …" style. Appending keeps every existing numeric value stable, which matters if these codes are serialized or sent over HTTP. Renumbering or reusing a generic code would break that or hide the cause.

The provider code, including the new SingleCellProvider, still needs a look to see where it maps tool responses onto these codes. Any switch or description lookup over the enum should handle the new values. A test should pin down values 14 through 16 and check that each description resolves correctly.